In the cashier screen, the gift action, which calls OrderOperate with operate "5", and the two row operations that call OrderRow with operate "P" and "N" crash with a null reference when the data service returns no result. The screen should not throw. The gift action should instead show its usual "赠送失败" warning dialog, and the row operations should simply skip refreshing the cart.

Right now each of these handlers reads result.Code directly after calling dataService.OrderOperate or dataService.OrderRow. When the service hands back null, the cashier view model throws a NullReferenceException. That is probably what happens on a network or parse failure, though I still need to check the service code to confirm. I don't want to change the service contract, since other callers probably depend on it too. The simplest local fix is to guard each Code check with result != null.

For the gift flow, putting the null check inside both the Success and the AuthorizeRequired conditions means a null result falls through to the final else. That branch shows the TipsDialog, and its message interpolation needs result?.Message so it doesn't throw itself; the message is just empty for a null result. The AuthorizeRequired branch already checks result.Data, so it is fine once result is known to be non-null. For the "P" and "N" row calls there is only a Success branch to guard, so a null result just skips RefreshCart. A test should mock the data service to return null and check that the gift path opens the warning dialog and that neither row operation throws or refreshes the cart.